The IM component's prompt banner, in both its normal and over-limit states, loads its icons from pack URIs that still name the SCP.Desktop.Components.IM assembly. The component now lives under LANTAVO.Desktop.Components.IM. Those icons should resolve from the assembly the code now belongs to, so the banner shows its images instead of failing to find them.

Right now the constructor builds imgPromptSource and imgPromptSource_overLimit from "pack://application:,,,/SCP.Desktop.Components.IM;component/Resources/...". The namespace here is LANTAVO.Desktop.Components.IM. If the assembly is now named to match, the SCP short name points at an assembly that probably no longer exists, and loading prompt.png and prompt_overlimit.png would fail. I'll check the project's assembly name to be sure. The fix is to swap the assembly part of the URI to LANTAVO.Desktop.Components.IM and keep the relative resource paths.

I could add a shared helper that builds the URI from the executing assembly's name. For now I'll do the same plain string replacement as the sibling controls: the kbLink, item_tw/item_video and like/unlike images are all changing the same way. The new IssueUtils doc comment still gives an "SCP.Desktop.Components.IM.Resources.closed.png" example, and XAML files or other URIs may still carry the old name, so a project-wide search is needed. A test should load both prompt images by their new URIs and confirm they resolve.